Two gaps in the file utilities. First, turning a string into a file save type is too loose: besides real type names it takes numeric text such as "2" and maps it to a defined type, when only the names themselves, ignoring case and surrounding spaces, should count; anything else should give Unknown. Second, the library cannot tell where a Windows shortcut (.lnk) file points. Callers need the target's local path read from the shortcut file itself, with an empty result when the file is missing, is not a shortcut, or holds no local path.

FileSaveTypeFromString currently calls Enum.TryParse with ignoreCase, then Enum.IsDefined. TryParse also accepts numeric strings, so "2" parses, and if 2 is a defined value IsDefined lets it through. Comma-separated input is accepted by TryParse as well, so the IsDefined check alone is not a reliable guard. The clearest fix is to walk Enum.GetValues and compare each member's ToString to the trimmed input with StringComparison.OrdinalIgnoreCase. I coalesce null to "" so the null and whitespace cases fall through to FileSaveType.Unknown, as they do now. Typing "Unknown" by name still returns Unknown, which is fine.

For shortcuts I could go through the Windows Script Host or shell COM objects, but that adds an interop dependency to a utility library. The shell link layout is simple enough to read directly. I check that the file exists and is long enough, and that the header size at offset 0 is 0x4C. I read the link flags at 0x14. If HasLinkTargetIDList is set, I skip the ID list using its UInt16 size. Without HasLinkInfo I return "". Inside LinkInfo, flag 0x1 (VolumeIDAndLocalBasePath) must be set. The local base path offset sits at +16 and the common path suffix offset at +24. Both are null-terminated ANSI strings, which I decode with Encoding.Default through a small helper that stops at the buffer end if no terminator is found. Network-only links and the optional Unicode path fields are not handled, so those give "" or the ANSI form. A truncated or malformed file can produce bad offsets, so the whole parse sits in a catch that returns "".

Tests should pin down the parser: names in any case with padding map to their type, numeric strings, a comma list, null, empty and unknown names return Unknown. For shortcuts: a real local-file .lnk resolves to its target, while a missing file, a non-shortcut file, a truncated header and a link without local base path all return "".